The tests reach into OfficeControl's private controls through reflection, using the names "button1" and "checkBox1". Those names say nothing about what the controls do, which makes both the designer code and the tests hard to read. The wanted outcome is that the Excel config button and the toolbar and menubar checkboxes have descriptive field names. The tests must keep finding those controls under the new names, so that the dialog flow and the toolbar binding are still exercised.

OfficeControl declares the config button and the two checkboxes as button1, checkBox1 and checkBox2. In the designer code, button1 is wired to OnExcelConfigDlgShowButtonClick, and checkBox1 drives the framer's Toolbars setting. I am renaming them to excelConfigButton, toolbarCheckBox and menubarCheckBox, including their Name properties. The image resource key for the button stays "button1.Image", so the resx does not need to change. The tests get at these private fields by string through the Field<T> helper, so the compiler will not catch stale names. Configure clicks "button1" to open the ExcelConfig dialog. The hosted-Excel test asserts that "button1" becomes visible after the panel is double-clicked. DesignBarAndHostPropertiesReachTheDocument toggles "checkBox1". Each of these lookups would fail at runtime after the rename unless I update the strings.

Keeping the tests on reflection, rather than widening the fields' access, fits the existing style. The fields stay private, and the tests say which control they mean. The Configure helper still finds the dialog through Application.OpenForms["ExcelConfig"], and that name does not change. What the tests should pin down stays the same. Clicking the config button opens the dialog and applies the refresh settings, the button is visible once a workbook is active, and toggling the toolbar checkbox sets the framer's Toolbars and clears ShowToolbar. No test touches menubarCheckBox now. Any other string-based references to these field names elsewhere probably need a grep.